When AddEntity or EditEntity fails partway, for example on an unknown record kind, the record that was current from an earlier call stays current. Later UpdateField and UpdateEntity calls can then silently change that stale record. A failed start should leave no record current, so those follow-up calls change nothing and report failure.

Both AddEntity and EditEntity run their body through this.Call, and m_pCurrentEntity is only assigned on success. In AddEntity, ToActType can return Invalid and the code throws an ArgumentException before touching m_pCurrentEntity. In EditEntity, an unknown kind or a failing GetEntity also leaves the field as it was. So after a successful EditEntity(3, "C1"), a failing EditEntity(7, "C1") keeps C1 current, and UpdateField or UpdateEntity would write "Wrong" into C1. The same holds for AddEntity(3) followed by a failing AddEntity(10).

The simplest fix is to null m_pCurrentEntity first thing inside each lambda, before anything can throw. That is more reliable than clearing it in a catch inside Call, which other operations share. I probably also want UpdateField and UpdateEntity to return false when no record is current; that still needs a look. The test should run a good start, then a bad one, then UpdateField and UpdateEntity, assert both return false, and check that C1's field is still "Kris".